The installer and core library carry several misspelled identifiers. The SimHub checkbox on the component selection form is named SibHubCheckBox. The iRacing plugin checkbox is IxtadorIracingAdditonalPropertiesPluginCheckBox, missing an "i" in "Additional". The component flags are GtMNaxLedsProfile and RacingAdditionalProperties, and the latter drops the leading "I" of iRacing. The Vocore success field is _vocreDriverInstallSuccess. These typos make the code harder to search and read, and they leak into log messages. Please give them all correct spellings. User-visible text, flag values and installer behaviour must stay the same.

At the moment the selection form's designer file declares a checkbox called SibHubCheckBox. It sets that checkbox's Name property to the same string, adds it to SimHubGroupBox, and declares it as a private field. The iRacing plugin checkbox follows the same pattern under the name IxtadorIracingAdditonalPropertiesPluginCheckBox. The code-behind reads both checkboxes' Checked state to build an IxtadorComponentType value. In the core enum, bit 8 is GtMNaxLedsProfile and bit 9 is RacingAdditionalProperties. The component installer checks those flags with HasFlag, and it also interpolates them into Log.Exception messages. Because of that, the misspelled enum names show up verbatim in the logs.

Nothing is functionally broken. The cost is legibility: anyone searching for "SimHub" or "iRacing" misses these symbols, and the log text carries typos. So I rename each identifier consistently everywhere it is used. I keep every checkbox Text string, location, size and tab index as they are, so nothing changes on screen.

In the designer file I change the field declaration, the instantiation, the comment header, each property assignment, the Name string and the Controls.Add call, for both checkboxes. I edit the designer code directly rather than going through the visual designer, which could reorder or regenerate unrelated lines. I update the Name string too. Tests locate controls by name with a Find helper, so any name lookups against these two checkboxes probably need checking. The ones I know of look up ContinueButton and FinishButton, which are untouched.

For the enum I rename the members in place and keep their values at 1 << 8 and 1 << 9. Keeping the values means any integer that was persisted or passed across process boundaries still maps to the same component. The one behavioural difference is that ToString now yields the new names. That affects log output, which is exactly what I want corrected. If anything parses these names back from text, for example a saved setting or a command-line argument, it would break, so that still needs a look across the solution. I considered keeping the old names as [Obsolete] aliases with the same values. I decided against it, because [Flags] enums with duplicate values print ambiguously and the aliases would keep the typos alive.

Beyond the designer and enum, the rename reaches several other places. The code-behind conditionals in the form need the new checkbox and flag names. The component installer's HasFlag checks, Log.Exception messages and InstallState.Add calls need updating for both flags. The Vocore success field gets its name fixed where it is declared and where it is read in the finally block. Any assignments to _vocreDriverInstallSuccess elsewhere in the installer must be updated as well, or the build fails. In the tests, the combined-flags expressions in the LED-profile run test and the selection-flow assertion need the new names.

The compiler catches any missed reference, so a clean build is the main check. The tests should still pin behaviour down. The selection-flow test should assert that clicking Continue with the default checkboxes produces the same combined flag set as before, including IRacingAdditionalProperties. That confirms the renamed checkbox is still wired to bit 9. The LED-profile test should keep showing that profiles and the plugin are added only once across runs under the renamed flags. I'd also like a small assertion that GtMaxLedsProfile equals 1 << 8 and IRacingAdditionalProperties equals 1 << 9, to guard against an accidental value shift.